The PDF export handler in the sensor app names the low-level iText `PdfDocument` `document`, right next to the layout `Document` called `doc`. The two are easy to mix up when reading or extending the export code. Please rename the variable so its role is obvious. The generated PDF must stay exactly the same.

In `pDFToolStripMenuItem_Click` I create a `PdfDocument` over a `PdfWriter` for "demo.pdf" and keep it in a local called `document`. I then wrap it in a layout `Document` named `doc`. Later I use the low-level object twice: once to read the page count through `GetNumberOfPages`, and once to take `GetLastPage` for a `PdfCanvas`. Because the names are so close, a reader can easily think `document` is the layout object. That mix-up is a real risk as more drawing or page-numbering code is added. Renaming the local to `pdfDocument` matches its type and keeps the short `doc` for the layout object. I prefer this to renaming `doc`, because `doc` is used in many `Add` calls while `document` appears only in a few places.

This is a local rename only. The declaration, the `Document` constructor argument, the page-count call and the canvas construction all need the new name, and nothing outside this method refers to the local. Behaviour must not change, so the check is simply that the project builds and the exported PDF looks the same as before.